Many static factory methods in the business objects store the DataPortal.Fetch result in a throwaway local and then return it on the next line. The LanguageResource getters do this too. The pattern adds noise and varies from class to class. The aim is to return the fetched object directly, with no change in behaviour.

In this class, both LanguageResource factory methods check SecurityInstance.CanGetObject() and throw a SecurityException if the check fails. One then fetches through DataPortal.Fetch with a Criteria built from resourceKey and languageId. The other fetches from a data reader. Each puts the result in a local named resource and returns it at once. The local is never read again and does nothing else, so returning the Fetch call directly is the same code with less ceremony. The same shape turns up across many other classes under names like obj, result, ret, g, item and Result. I want to tidy them all in one pass so every factory reads the same way.

I keep the security check and its message exactly as they are, and I keep the generic type argument and the Criteria construction unchanged. No caller sees any difference, since each method returns the same object as before. Some of the other classes have comments next to the fetch, and those should stay attached to the return line. There is nothing new to test. The existing tests for these getters, both the authorized fetch and the unauthorized throw, should keep passing unchanged.